The PopupTests check that the popup's OnLoad handler runs when the exported page loads, but the check is unreliable. It reads a window counter right after creating the browser, so it can run before loading has finished. It also does not show the handler running when the popup is not initially visible. The test should wait for the real rendered result and cover the hidden-popup case.

Right now PageLoadedHandler_RunsWhenThePageHasLoaded inserts a popup, sets LMScript so that LMPopup1_OnLoad increments window.loadedTimes, and then calls EvaluateScriptAsync on a new ChromiumWebBrowser. Nothing makes that call wait for navigation to finish, so the result depends on timing. There is also a broader doubt. If the handler is tied to the popup being shown, a popup that starts hidden might never fire it, and this test would not catch that, because the popup stays at its default visibility.

I will make the popup hidden by setting IsInitialyVisible to False on the m_objectwrp of the object Insert returns. The handler will paint document.body with rgb(0, 255, 0). I will then take a screenshot with CaptureScreenshotAsync, load it into a Bitmap, and check that the pixel at (190, 190) in a 200×200 browser equals Color.Lime. A pixel away from the popup shows that the page itself ran the handler. Checking the pixel rather than a JS value ties the test to the final render. The test probably needs MemoryStream and the drawing types imported. If the exported page only runs OnLoad when the popup is shown, the export code also needs fixing so the handler runs regardless of visibility; that still needs a look.